IsValvatroValid accepts text with accents or other non-ASCII characters that the device cannot show, such as "Café". It should instead accept the letters the device does support, like Ñ and Ç, and reject everything else. Otherwise invalid text reaches the equipment unnoticed.

Right now IsValvatroValid builds its character array and converts it with Encoding.ASCII.GetBytes. That turns every non-ASCII character into '?', byte 63, and IsCharValvatroValid passes it. So "Café" is reported valid, and "ÑANDU" passes only by accident, with no check that Ñ is actually supported. I want the check to see what is really sent to the device. I will take each char as its ISO-8859-1 byte. A char above 255 becomes 0, which fails. I will then run the array through HelperModBus.arrayPCtoValvatro so that Ç, ç, ñ and Ñ become the device's own codes before the per-byte check. That way validation and transmission share one mapping instead of keeping a second table.

Null or empty must still return false, and I will update the doc comment to describe the new behaviour. The test should pin that "ÑANDU" is valid and "Café" is not. I am assuming here that é, which is not remapped, falls outside what IsCharValvatroValid allows. In the same test file I will also assert that HelperPlu.LeeArchivoPLU returns false when called again with 2 as its third argument.